The dialog that asks for a website's address and name builds its two captions in local variables named label1 and label2. These names say nothing about which caption is which, so the code is hard to read. Rename them for their purpose, and leave the form looking and behaving exactly as before.

This constructor sets the font and a white background. It then creates a Label with the text "网址" at (18, 20, 50, 22) and one with "名称" at (18, 56, 50, 22), and adds each to Controls. They sit beside urlBox and nameBox. The labels are held in locals called label1 and label2. Nothing reads those locals after Controls.Add, so the names only matter to someone reading the code. Naming them after the box each one captions, urlLabel and nameLabel, matches the existing urlBox and nameBox naming.

This is a pure rename within one method. Text, bounds and the order of Controls.Add all stay the same, so layout and tab order do not change. I don't need to change anything else for this file, because the variables are local to the method. The same cleanup is happening elsewhere, where info0 becomes fileInfo and S becomes Scaled. A test adds little here. Compiling and checking that the dialog still shows both captions in place is enough.